The typed table for the V_Order_TrafficInfo view in DataSetOrder is only partly usable. Callers can reach the first group of columns, but not StartWarehouseType, the pickup and take fields, the need-by dates, the broker fields, Check, BrokerTEL and the rest. The table also offers no row count, no typed indexer, no typed way to add a row, no row-change events, and no correct Clone. Code that works with traffic info for an order needs all of this, and needs the class to build cleanly alongside its other partial parts.

The V_Order_TrafficInfoDataTable class derives from TypedTableBase<V_Order_TrafficInfoRow>. It declares private DataColumn fields, starting with columnOrderCode, and exposes typed column properties only up to TermsPlaceNameColumn. Beyond that point the class offers nothing. Every column from StartWarehouseType through BrokerTEL probably has a backing field, but no property reads it. The table also lacks Count, an int indexer, an overload of AddV_Order_TrafficInfoRow that takes values, Clone, CreateInstance and InitVars. Any code that relies on these will not compile. And without InitVars, nothing rebinds the column fields after a clone or after deserialization.

I will finish the class in the usual typed-DataSet style. Each remaining column gets a DebuggerNonUserCode getter over its field. Count returns Rows.Count and is marked Browsable(false). The indexer casts Rows[index] to V_Order_TrafficInfoRow. I will add the four change events: Changing, Changed, Deleting and Deleted. There will be two Add methods. One takes a ready-made row. The other takes all sixty-four values, builds an object array in column order, assigns it to ItemArray and adds the row. Clone calls base.Clone, casts the result and calls InitVars on the copy. CreateInstance returns a new table. InitVars looks up every column by name in base.Columns.

I am also taking the Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode attributes off this declaration. The other partial pieces of DataSetOrder put those attributes on a single declaration of each table. Serializable and GeneratedCode cannot be applied twice to the same type. So if another part of V_Order_TrafficInfoDataTable already carries them, leaving them here breaks the build. I need to confirm that one other part does carry them. If none does, removing them here silently drops serialization and the schema provider. I keep the declaration in this file rather than moving the members into a new part, because the fields already live here.

The main risk is order. The value array in the Add method must match the order in which InitClass adds the columns. One slip puts a date into a string column, or moves Check out of the bool slot. The column types need the same care: TransLineCode, TradeTermsCode and TermsPlaceCode are decimal, TermsPlaceTaxis is int, Check is bool, and the dates are DateTime. InitVars must use exactly the column names InitClass registers, including odd spellings such as BlanceType and TakeFAX. Otherwise a lookup returns null and the property later fails.

Other pieces this depends on need a look. The V_Order_TrafficInfoRowChangeEventHandler delegate and its event args must exist. The row class must expose the matching typed properties. The serialization constructor probably calls InitVars, so that call only compiles once InitVars exists. The OnRowChanged and OnRowDeleting overrides that raise these events are probably in another part, or still to be written.

A test should create the table and call the value-based Add method with distinct values. It should then check that each column property returns those values at the right position, with Check read back as a bool. Count should equal Rows.Count, and the indexer should return the typed row. After a Clone, every column property on the copy should be non-null and point at the copy's own columns. Another test should serialize and deserialize the table and confirm the columns are bound. Finally, compiling the whole project confirms there are no duplicate-attribute errors across the partial declarations.